The UI tests for the sales CSV import screen cannot exercise F11 (choose the file to read) or F8 (write the error CSV). Both keys open modal dialogs, a file dialog and then possibly a yes/no or overwrite prompt, and the test stalls because nothing answers them. The tests need a way to answer those dialogs in order: type a file name and accept, or press a named button such as Cancel or No. They also need to record each dialog's title and the folder it opened in, so the tests can check both.

The test helper module today starts the form and sends keys through UI and Press, but it has no answer for a modal dialog. A modal dialog runs its own message loop on the UI thread, so anything queued for after Press returns comes too late. The answer has to run inside that loop. A System.Windows.Forms.Timer created on the UI thread does that, because its Tick is pumped by whichever loop is active, including the dialog's. I arm the timer through UI before the key is pressed.

On each tick I look for the newest visible form in Application.OpenForms that is not Frm and that I have not already handled. I keep a HashSet so the same dialog is not answered twice when it stays open briefly after PerformClick. When I find one, I record its Text in the optional title list, run the next queued answer against it, and stop the timer once the queue is empty. This handles chains such as file dialog then overwrite prompt: ChooseFile followed by Click("No").

ChooseFile sets the editable file-name ComboBox and clicks the AcceptButton. Click matches button text with "&" removed. DialogFolder reads the combo whose type name is DirComboBox. These depend on the control layout of the file dialog under the test runtime, probably Mono's managed dialogs given the /tmp paths, so that layout still needs checking. The accompanying tests should pin down the dialog title, the starting folder, the chosen file reaching txtRead_File and F10, the error CSV contents, and the messages shown for Cancel and for refusing to overwrite, with the existing file left unchanged.